Unloading the harvester into a trailer that already holds rice replaces the trailer's load instead of adding to it, so grain already in the trailer disappears. The trailer should keep its existing rice and gain whatever is delivered, whether the unload is partial or complete, so the granary pays for everything.

In the unloading coroutine of HarvesterDelivery, a partial unload subtracts countProductDilivered from countProduct and from m_harvestControl.countProduct, updates the wheat text, and then assigns that amount to m_trailer.countRice. A full unload, when count reaches zero or below, likewise assigns the remaining countProduct to the trailer before resetting the counters and the UI to zero. Both are plain assignments, so any rice the trailer held from an earlier unload is overwritten. The harvester side is bookkept correctly, so the only thing to fix is how the trailer receives the grain.

I'll switch both places to accumulate into countRice. The comment above the full-unload branch also needs to say the rest of the load is added to the trailer's, not that the trailer gets the whole load. The mission test should drive the trailer to the harvester a second time, wait, assert the trailer's countRice equals the combined total, and then check that the money earned at the granary rises to match.